The report style option that is used when "legacy style" is unchecked should be named Standard instead of Modern across the reporting code. The non-legacy look should stay exactly what it is today; only its name changes. The report settings view model has to keep mapping the checkbox to the right style, so that reports generate the same output after the rename.

In the reporting view model, two settings-building blocks pick the style with `UseLegacyStyle ? ReportStyle.Legacy : ReportStyle.Modern`. One is the transcript settings block, next to IsFirstPageFull and DesignationOverlapPriority. The other sets IncludeLinks, ShowEditedLineLabels and ShowOnlyPageLines. Once the enum member is renamed to Standard elsewhere, both references break, so I'm switching each to `ReportStyle.Standard`. The ternary stays as it is, so the checkbox still chooses between the same two outcomes. The same file also gets a `using Humanizer;` directive, probably for display text related to the style names. I still need to check that it's actually used here, or the import just sits there.

The enum rename happens in other files, along with anything else that refers to Modern: the report generators, any serialized settings, and any UI text. Saved settings that store "Modern" as a string could fail to load after the rename, so I need to look at how settings are persisted before deciding whether a compatibility alias is needed. A test should check that UseLegacyStyle false produces Standard and true produces Legacy, in both settings paths.